During data sync, downloading palm templates from a device shows no message of its own. Faces and finger veins each have a localized "Get {0} … from {1}" message, but palms do not. Palm downloads should report their count and source device in the same localized way.

The localization setup fills the dataSync message properties from crm.GetString, with an English fallback for each. Faces have DownloadFaces ("Get {0} faces from {1}") and finger vein has DownloadFingerVein. Palm already has BeginUploadPalm for uploads, but nothing covers the download side. So palm downloads probably either show no progress text or borrow the face message. I'll add a DownloadPalms entry right next to DownloadFaces, using the resource key "DownloadPalms" and the fallback "Get {0} palms from {1}". Keeping the same two placeholders, count then device, means callers can format it the same way as the face message.

The dataSync type needs a DownloadPalms member, and the palm download routine has to use it. I still need to check whether both exist elsewhere, since this file alone doesn't wire them up. Resource files for other languages should gain the "DownloadPalms" key too, though the fallback covers any that lack it. A test should confirm that with the key missing, the fallback text is used, and that formatting it with a count and a device name gives the expected sentence.